The GIS view content still exposes its owning project under the old Intrasis naming, both as the property name and as the type, even though the project type is being renamed to the Zentafen name. Callers and error messages should use the new project name consistently. Behaviour must not change.

Today the view's owning-project property is typed and named after IntrasisProject. BuildMapFileName() checks it for null and throws an ApplicationException whose message names IntrasisProject. Otherwise it passes the project's IpfFilePath and the view Name to the static overload. The project type is becoming ZentafenProject, so this class stops compiling unless the property's type follows. Renaming only the type and keeping the old property name would leave a mixed API. I rename both, to ZentafenProject, and update the exception text to match. I keep the "BuildMxdFileName()" prefix unchanged.

Every caller that reads GisViewContent.IntrasisProject has to move to the new name. That covers the table properties dialog, the export path logic, the map view model's folder resolution, and the project window tree view model. Other files probably need a look too. The null check and the static BuildMapFileName(string?, string) overload stay as they are. A test should pin that a standalone view still throws from BuildMapFileName(), now with the updated message text, and that an attached view builds the same map file name as before.